After calling ResetForTesting on the one-time scene button loader, the load button stays non-interactable until the object is recreated. A reset should make the button clickable again right away, so testers can reuse the scene-loading button without reloading the scene.

ResetForTesting deletes the scoped prefs key, saves PlayerPrefs, and then calls RefreshButtonState. RefreshButtonState only ever sets loadButton.interactable to false, and only when disableButtonIfAlreadyUsed is on and HasLoadedBefore() returns true. It never sets it back to true. So once the button has been disabled, clearing the key has no visible effect, and the comment there says as much. I could make RefreshButtonState set interactable to the opposite of the "already used" condition. But that would also re-enable a button that other code may have disabled for unrelated reasons on every refresh. That is a wider behaviour change than a test reset calls for.

I'll re-enable the button explicitly in ResetForTesting, guarded by a null check on loadButton, and do it before RefreshButtonState runs. Refresh then still gets the final say if the prefs somehow still report a prior load. I'll update the comment in RefreshButtonState to say that ResetForTesting is what enables the button again. A test should use the button once, confirm it is disabled, call ResetForTesting, and check that interactable is true. It should also cover the case where loadButton is null.